The tests keep repeating the same setup: each builds its own solid wall and digs through the player's inventory by prefab name to find or count items. That copy-paste drifts easily. Tests should share one way to build a wall and look up items, the same lookup the mod itself uses.

In this test, the stuck-on-a-wall case creates a GameObject named "Wall" on the static_solid layer by hand and gives it a BoxCollider. The equip test finds the Club by scanning GetInventory().GetAllItems() for a matching m_dropPrefab.name. Another test class has its own private Wall and Item helpers doing the same things. The shared test base already has Count, which runs the same kind of inventory scan. I'll move Wall into the shared base as an internal helper and keep it returning the object, so this test can keep its wall variable. Item lookups will go through AutoVerk.Game.Senses.FindItem and Senses.Count, so the tests use the mod's own lookup code and don't carry a parallel copy.

One edge case: the old lookup used First and threw when nothing matched. I need to check what FindItem returns on a miss, because it may be null. Here "Club" is expected to exist, so a null would make IsItemEquiped fail the test, which is fine. The not_found and refused messages should keep passing as they are.